During a turntable photo shoot, the continuous rotation ends too early when the first photo position is not at the start of the arc. The table can slow down before reaching the last photo position, which leaves later shots missing or unevenly spaced. It should keep moving at constant speed past the final photo.

The rotation call currently covers offsetPositionSteps for the back-off, then _photoShootingSteps for the arc, then accelerationOffset, which is the step count returned by rotationProvider.GetSteps(3). It leaves out the distance from the back-off position to the first photo position. The photo positions are probably laid out from firstPhotoPositionSteps onward, so the last photo sits that much farther along than the total we rotate. The table then starts decelerating early, and if firstPhotoPositionSteps is larger than the acceleration margin it may stop before the last position altogether.

The fix is to add firstPhotoPositionSteps to the sum passed to RotateStepsWithSettings, and to update the comment to match. I'd rather extend the total here than adjust the position list, because the positions are already right and only the travel distance is short. When firstPhotoPositionSteps is zero nothing changes. A test should check that the total rotated steps equal back-off plus first-position offset plus arc plus acceleration offset.